The start tests keep their own private helpers for booting the game, starting it to the landing screen and shutting down services. Tests for other game features need the same steps, so they should live somewhere shared, along with a "new player" reset and a way to tap objects by name. The bottom-board tab test looks up tabs by short names, but the buttons are named like "1. ButtonStore" and "7. ButtonCampaign". The VIP-event announcement looks for "6. ButtonCampaign". The command-line host should also accept `Name#k` to tap the k-th active object of that name, e.g. `WeaponItemPlate(Clone)#2`.

Right now the start tests boot the game through three private static helpers. StopServices reads Env's non-public static "services" list by reflection and shuts each service down. Boot resets the engine, Env.OnUpdate and Env.flags, registers the boot, menu and game levels, loads the boot level, adds EnvComponent, and runs frames until the landing screen is current, for at most 900 frames. Start calls Boot, asserts LandingScreen, runs 120 more frames and returns the TopBoard. Two tests also repeat the same setup by hand: they delete offline_progress.json and PlayerPrefs.json, then set Engine.rethrowExceptions after Start.

Tests for the game's other features will need exactly this, plus tapping objects, so I'm moving the helpers into a shared public static class. I'm not copying them into each test class, because the reflection over Env's services and the frame limits should exist in one place. The class gets NewPlayer for the two file deletions, and Start sets Engine.rethrowExceptions itself, so no test can forget to. The first start test also goes through Start, so it now rethrows exceptions too. I'm leaving that test deleting only offline_progress.json, as it does today, rather than switching it to NewPlayer.

The tab test finds "Store", "Campaign", "Base" and "Home". The bottom-board buttons are named "1. ButtonStore", "7. ButtonCampaign", "3. ButtonBaseManagment" and "0. ButtonHome", so the names in the test should be those. The check for PVECampaignScreen.IsReorganizing keys on the tab string, so its comparison has to change with it. The same renaming reaches the VIP-event code in Services, which still finds "6. ButtonCampaign". If that button is now "7. ButtonCampaign", the lookup probably returns null, and the announcement's condition never sees the campaign button unlocked. I'll point it at "7. ButtonCampaign". Other places that find bottom-board buttons by name still need a look.

For tapping, the shared class gets Tap(name, frames), defaulting to 60 frames. It also gets Screen<T>, which returns the current screen typed through Assert.IsType. Lists like the store's weapon plates give many objects the same name, such as "WeaponItemPlate(Clone)". So "Name#k" picks the k-th match from FindObjectsOfType<Transform>, counting from 1. I split on the last '#' so that names containing '#' still work when they end in a '#k' suffix. If k is out of range, ElementAtOrDefault returns null, and Tap fails with "Can't tap " plus the name instead of clicking nothing. FindObjectsOfType probably returns only active objects, but its order is whatever the engine gives, so "the second plate" relies on that order staying stable between runs.

The command-line host should accept the same syntax, so its arguments and the tests mean the same thing. There I parse the suffix with int.TryParse and fall back to a plain GameObject.Find when it isn't a number. That way an argument like "Foo#bar" still goes to GameObject.Find. An unmatched name there reaches UICamera.Click as null and is reported by its return value. I'll update the header comment to describe `Name#k` with the plate example.

The existing tests are the check. The start tests should pass unchanged in behaviour, except that the first test and the online start test now rethrow exceptions. The tab test should reach StoreCategoriesScreen, PVECampaignScreen, BaseCategoriesScreen and LandingScreen by the real button names, with IsReorganizing false on the campaign screen. The store test should still buy the assault rifle and find it after a restart. A later test that taps `WeaponItemPlate(Clone)#2` would pin down the k-th selection.